The tinnitus view does not refresh when the noise type trimmer changes. That trimmer lives in the FlatNA program slot, not in the active program slot. The view should react to tinnitus trimmer changes in either slot so that its displayed state stays current.

Right now OnTrimmerChanged pulls the part and the program slot out of each changed trimmer path. It acts only when the part is "Tinnitus" and the slot equals activeSlot.ToLocatorName(). The noise type trimmer is stored under ProgramSlot.FlatNA, so its changes are filtered out and the cached flags go stale until something forces a requery. The fix is to widen the slot check so a path also matches when its slot equals ProgramSlot.FlatNA.ToLocatorName(), using the same locator-name comparison the method already relies on. I prefer this to subscribing separately or doing a full requery because the handler's point is to update cached flags from the event itself.

One edge case: FlatNA may also carry other "Tinnitus" trimmers, such as TinnitusOnOff, and those would now flip the cached flags as well. I need to check that this is correct. Related work moves the amplitude modulation path off a fixed slot two and onto the active program. Tests should cover a FlatNA noise type change, an active-slot change, and an unrelated slot that is still ignored.